Files in the BswBehavior area carry using directives for namespaces they no longer reference, such as the EntityPartitioning, Splitting and DiagnosticExtract namespaces. This clutters the headers, creates false-looking dependencies on diagnostic and partitioning code, and makes real coupling harder to see. The imports should list only what each file actually uses, with no change in behavior.

This file imports EntityFoundation.EntityPartitioning, EntityPartitioning.Splitting, AUTOSAR.DiagnosticExtract and DiagnosticExtract.ServiceMapping, and I believe nothing in the file uses a type from them. They look like leftovers from earlier code that referenced these namespaces. Sibling files in the same namespace have the same problem: stale imports of DiagnosticExtract.ServiceMapping, Timing constraint subtypes, Localization, Migration, and aliases like AutosarSplittable. So I am cleaning them up together rather than one file at a time.

The risk with removing usings is that a type, an extension method, or an attribute was resolving through one of them. Extension methods in particular can hide this, because the file never names the namespace. For each directive I take out, I still need to check that nothing in the file depends on it. I keep CryptoDesign, DiagnosticServiceNeeds and ServiceNeeds, because those look like they are really used. The compiler is the real check: if the project builds with no new errors or ambiguities, the cleanup is correct. No new behavior comes from this, so there is no runtime test to add. The existing tests should pass unchanged.